Nothing tests what the wizard does when the update server is briefly unreachable during a download. The presenter is meant to treat this as a non-fatal error and retry, but no test covers it. I want an end-to-end test that takes the local test server down mid-install, brings it back, and checks that the package still arrives intact so this behaviour doesn't silently regress.

The wizard tests run against an UpdateServer that launches a python3 http.server on a free port in its constructor and kills it only in Dispose. The port is a local variable and the process field is readonly, so a test cannot stop the server partway through and restart it on the same address the wizard already knows. I'll keep the port in a field and make the process field mutable. Process start-up moves into StartHttp, which still waits until the server answers. Killing moves into StopHttp, which Dispose then calls. StopHttp must wait for the process to exit after Kill, otherwise the restart could race the dying process for the port.

The test publishes a small zip with a checksum and deletes the expected temp file under the temp path first, so a leftover file can't satisfy the check. It then stops HTTP before clicking install. According to the presenter the retry comes after 10 seconds, so a 3-second sleep before StartHttp should land the retry on a live server. It pins that the wizard reaches the error page containing "could not be downloaded" and that the downloaded file's MD5 matches the published checksum. It is unclear which part fails after the download, so that step still needs a look.